In the security filter's body-encryption validation, the flag that records whether the message was encrypted is named as if it tracks the server token, while the comparison is made against the request's client token. The name should match what is checked, so readers aren't misled.

The validation loops over security.Elements. For each EncryptedData element it compares encryptedData.SecurityToken with requestState.ClientToken and sets messageEncryptedUsingServerToken to true on a match. If the flag is still false afterward, it throws with Resources.SecurityRequirementsError. The behaviour follows the client token, but the name says server token. Someone maintaining this check could easily assume the wrong token is being compared, or "fix" the comparison to match the name.

I'll rename the flag to messageEncryptedUsingClientToken in its declaration, its assignment and the final check. I'm keeping the name honest rather than changing the comparison, because this task is only about readability and the comparison itself stays untouched. It's a local variable, so nothing outside the method changes, and behaviour stays the same. Existing tests of this path should pass unchanged. At most, one could confirm that a request lacking client-token encryption still hits the SecurityRequirementsError exception.